Each test screen uses its own member names for the same shared enumerations. The BUX voltage selector toggles between VOLTAGE and CURRENT in this screen, while others use YES/NO, V1/VBUX or _3V. Polarity results are DIRECT/REVERSE here and NORMAL, POSITIVE_ or NOT_DEF elsewhere. The CommonEnums members are being unified: BUX_FEEDBACK becomes V_10V_ and V_3V_, and POLARITY_ becomes OK_, KO_ and NOT_VALID_. This screen has to use the unified names so it compiles and stores the same values as the other screens. Its visible behaviour must not change.

This screen touches the shared enums in three places. lblBUXVoltageSelector_Click flips m_DummyData.TestFeedback between BUX_FEEDBACK.VOLTAGE and CURRENT, and any value other than VOLTAGE becomes VOLTAGE. The UI refresh sets ImageIndex 0 when the value is VOLTAGE and 1 for anything else. The polarity evaluation first resets ResPolarity to POLARITY_.NOT_DEFINED. It then sets DIRECT when Math.Abs(MeasISecondaryAngle) is strictly less than CT_Header(0).Tolerances.TolPolarity, and REVERSE otherwise. The other screens do the same work with their own member names, so the shared enums have to settle on one vocabulary.

The mapping is one to one. VOLTAGE becomes V_10V_ and CURRENT becomes V_3V_. DIRECT becomes OK_, REVERSE becomes KO_, and the NOT_DEFINED reset becomes NOT_VALID_. I keep the logic exactly as it is. The toggle still treats any non-10V value as "switch to 10V". The image test still singles out one value and sends everything else to image 1. The strict "<" stays, so an angle exactly equal to the tolerance still counts as KO_.

The existing comments still describe the feedback as VOLTAGE, and I leave them as they are. I leave the display text alone, because GetPolarityDesc still produces it. I still need to check whether GetPolarityDesc and any report or persistence code use the new members. I also need to check that stored numeric values line up. If V_10V_ does not share VOLTAGE's underlying value, previously saved tests could come back with the feedback toggled. That needs a look in the enum definition.

A test should cover four things. Toggling from V_10V_ gives V_3V_, and toggling from V_3V_ gives V_10V_. The selector shows image 0 only for V_10V_. With a tolerance of 30, an angle of -12 gives OK_ and 170 gives KO_. An angle exactly equal to the tolerance gives KO_.